Receipt text decoded from ZVT terminal bytes silently drops the character for byte 125. That byte should map to "ü", the way the neighbouring bytes map to German umlauts. Today words containing ü arrive mangled on printed or stored receipts.

The ZVTCharactersetASCII table maps bytes to strings, and toText builds the receipt line by scanning the whole table for each input byte. The entry for ID 125 exists, but its C value is an empty string. A 125 byte therefore matches and then appends nothing, the same outcome as a byte with no entry at all. The doc comment on toText even calls out this empty entry as adding nothing. That is the bug: the table elsewhere maps bytes such as 0x5B to "Ä", so 125 should carry the lowercase ü rather than vanish.

The fix is to fill in the value, not to special-case the byte inside toText, because the table is where every mapping lives. The comment then needs to drop the sentence about the empty entry. A test should check that a byte array containing 125 decodes to "ü", and that 0x41 0x5B still gives "AÄ". I should also check that no other entry uses ID 125, since the scan runs over the whole table and would match every such entry.